When a leaders tab button is unlocked, its label keeps the locked label colour until the tab is selected. Only the info icon hides. The label should return to its normal colour as soon as the button is unlocked, so unlocked tabs stop looking disabled.

Right now `locked(bool b)` stores the flag and toggles `lockedInfoIcon`. Only in the locked branch does it swap `icon.sprite` to `lockedIcon` and set `label.color` to `lockedLabelColor`. There is no else branch, so calling `locked(false)` after a locked state leaves the label tinted until `selected()` presumably resets it. I add an else branch that sets `label.color` back to `normalLabelColor`. I also update the comment above it, which currently says the label colour stays locked.

I keep the sprite behaviour as it is. Restoring the sprite would mean choosing between a selected and an unselected sprite, which probably depends on state that `selected()` owns. So the sprites still wait for `selected()`. A side effect is that `locked(false)` on a tab that was never locked also forces the normal colour. That could override a selected-state colour if `selected()` uses a different one, so I need to check what `selected()` sets.

A test should lock and then unlock a button and assert that `label.color` equals `normalLabelColor` while the icon sprite is unchanged.